In the motion profile plotting code, the deceleration branch uses a local named `tDec2` for the time elapsed since deceleration began. It reads like a second deceleration duration and is easy to confuse with `tDec`. The name should state its meaning, and behaviour must stay exactly the same.

In the deceleration phase, the local `tDec2` is set to `t - tAcc - cruiseTime`, which is the time elapsed since deceleration started. In S-curve mode it is divided by `tDec`, the total deceleration duration, to get the phase fraction fed into the sine. It also drives the clamped velocity and the displacement `s`. With `tDec2` sitting next to `tDec` in the same expression, a reader can take them for two durations, or for a typo. I'll rename it to `tDecElapsed` throughout the branch. Every use changes together so that nothing still points at the old name. The formulas, the `tDec <= 0` guard, the `Math.Max(0, …)` clamp and the position update stay exactly as they are.

The rename is local to this block, so nothing outside needs to move. The related renames of `operator_`, `card` and `card_options` in other files follow the same intent. Because the rename is meant to change no behaviour, a test should sample velocity and position across the deceleration phase, in both S-curve and trapezoidal mode, and confirm the values match those from the current code. It should also cover the `tDec <= 0` case.